Assembly files written without type names cannot always be loaded. A plain boolean inside a managed property, such as `ishidden`, fails to come back as the right value. A `Version`, which the entity JSON converter treats as a primitive, cannot be written with its type name and read back. Both should round-trip through `XrmAssemblyFile.Load` and the converter, so that saved plug-in assembly files reload with the same values.

When `PrimitiveJsonConverter` reads a bare value, it passes `actualObject.Value.ToString()` back to `JsonConvert.DeserializeObject`. For a boolean that gives the .NET text "True" rather than JSON text, so a plain `true` under a `BooleanManagedProperty` probably does not parse. The typed branch has a similar weakness: it deserializes `value` and not the `$value` token itself. For a `Version` stored as a string, the quotes are probably lost before parsing. I will re-serialize the token with `ToString(Formatting.None)` in both branches, so the text handed back is valid JSON. That seems better than special-casing booleans, because numbers, strings and other primitives get the same treatment.

On the write side, both the `$value` branch and the plain branch call `writer.WriteValue(value)`. That is probably not accepted for a `Version`, so I will write its string form in both places. The test needs two cases. The first writes a file by hand, holding a `BooleanManagedProperty` whose `Value` is a plain `true`, and checks that `XrmAssemblyFile.Load` returns `true` for `ishidden`. The second round-trips `new Version(1, 2, 3, 4)` through `JsonConvert` with `TypeNameHandling.All` and the converter registered, and checks the result equals the original. Together they cover both the bare-value and the `$value` paths, and both reading and writing.